The test GUI names its cursor sprite lists "arrow" and "scroll". Those are only plain 4x4 red and green squares, so the names are misleading. Sprite list names should say what the test sprites are, so nobody takes them for real cursor art and the pixel checks stay easy to follow.

TestGUI registers its two cursor states in RegisterCursorStates by sprite list name. Arrow uses "arrow" and Scroll uses "scroll". The test setup writes those lists as single 4x4 sprites, red for "arrow" and green for "scroll". The screen assertions are really about colour, so naming the lists after the pictures they pretend to be hides what the test checks. I rename the lists to "redsquare" and "greensquare" and keep the Arrow and Scroll state identifiers. Those name the GUI's cursor roles, and the default-state logic probably refers to them.

The sprite list names have to match in two places: the GraphicsFiles.SpriteList calls in the setup and the RegisterState calls here. If one side changes without the other, the sprite list probably fails to load when the game starts. The class summary comment should also describe red and green cursors rather than an arrow and a scroll cursor. The existing screen checks stay as they are: the pixel under the middle should be red, and on the right edge it should be green.